When a sharp-shooter level ends, the game-over screen shows nothing: no success banner, no failure banner, no result at all. After such a round the player should see how many kills they made, so that finishing the mode gives some feedback.

The game-over screen's OnGUI picks its layout from the "missionFailed" flag. A value of 0 draws the success banner and the next-level button, and a value of 1 draws missionFailedTexture. Sharp-shooter mode writes 3, and neither branch matches that value, so the screen draws only its common parts. The class already has playerKillsToShow, and it is probably loaded from the per-level kills pref such as "currentlevel101Kills". I am adding one more branch on the same flag. For a value of 3 it draws a label reading "Kills  " plus that number at Rect(450,200,200,200). The label goes before the matrix is restored, so it scales the same way the banners do.

I am adding a new case instead of reusing the 0 path because the success banner and the next-level button do not fit a mode that has no clear win or loss. The summary comment needs updating to describe 3 as well. A test should load gameOverScene with missionFailed at 3 and currentLevel at 101. It should check that the kills label appears with the stored count and that missionSuccededTexture is not drawn.